When the production engine runs repeatedly against the same data object that raises property-change notifications, each run leaves a subscription behind. Earlier runs' contexts keep logging changes made during later runs, and the logs pile up across executions. A change notification with an empty or missing property name can also break the dependency lookup. When the goal is reached, the firings recorded in the final pass are lost, so callers cannot see which rules produced the solution. Each run should log only its own changes, cope with empty property names, and keep the last pass's firings once the goal is met.

In `_Execute`, when `data` implements `INotifyPropertyChanged`, I attach an anonymous lambda to `PropertyChanged`. It calls `prodContext.LogProduction(e.PropertyName)` and then looks up the member with `o.GetType().GetMember(e.PropertyName)`. Because the lambda is anonymous and never detached, every call to `_Execute` adds another subscriber to the same object. Old contexts stay alive and keep recording productions. To fix this I hoist `npc` and a `PropertyChangedEventHandler` variable out of the `if`, assign the lambda to it, subscribe, and unsubscribe after the iteration loop when the handler is non-null. I don't use a `using`-style disposable wrapper: a single named delegate and an explicit `-=` at the end of the method are enough. An exception that escapes the loop would still leave the handler attached, and a try/finally would cover that, so I should weigh whether it is worth it.

`PropertyChanged` is allowed to carry a null or empty name, meaning "everything changed". Passing null to `GetMember` probably throws. So I guard it and treat an empty name as having no members, which skips the dependency lookup but still logs the production.

After each pass I call `_SwitchProductionState` unconditionally, even when `goalFn` reports a solution. That swap throws away the current pass's firings before the caller reads `RuleFirings`. I now switch only when `solution` is false. I still need to check how `_SwitchProductionState` and the loop's termination depend on this, so the next run doesn't start with stale state.

`LogProduction` may also be invoked from whatever thread raises the event. I lock `_newProductions` around the contains-check and add, so concurrent notifications don't corrupt the list.

Tests should cover these cases:
- Two consecutive executions on one object, where the first context no longer logs after it ends.
- An empty property name being tolerated.
- `RuleFirings` still holding the final pass's firings when the goal is met.